Saving a non-stock delivery challan fails when a line's delivered quantity is left empty. Such lines are meant to be skipped. The save should go through, storing only the lines that have a quantity and leaving the others out.

Both loops over odt_DCDetails in frmNonStock_DC test whether a line has a quantity by comparing ldr_DCDetailRow.Item("DeliveredQuantity") directly with "". The first loop does this for every row. The second also requires ndcdID = 0 before inserting. An untouched cell in the DataTable probably holds DBNull rather than an empty string, and under late binding, DBNull compared with a string probably throws an exception. If the column is numeric, VB would instead try to convert "" to a number, which also fails. Either way, a challan with any blank line cannot be saved.

I plan to call .ToString on the item before comparing. DBNull and empty strings both become "", and real quantities become non-empty text. I prefer this to an IsDBNull check because it covers the null case and the string case in one expression, and both conditions need the same fix. A test should save a challan that mixes filled and blank lines. It should confirm that the save completes, that only the filled new lines are inserted, and that lines already saved keep their stored quantity.